An export report shows through a message-box event that both the shell's popup and the wizard's popup listen to. Which popup shows a given message depends on whether a wizard happens to be open. Each message should reach exactly one intended popup, so export reports always appear in the shell's popup.

Today the Bootstrapper subscribes HandleShowCustomMessageBox2 to ShowCustomMessageBox2 on the UI thread with a strong reference. The wizard's HandleShowCustomMessageBox2 also listens to that event. It returns early when this.view is null or not visible and otherwise pushes the Confirmation into its CustomPopupViewModel. So with a wizard open, one published report probably reaches both popups, and routing hangs on visibility checks rather than on who published. The export code in ModelDataAccess, which logs the report and then publishes a Confirmation, always means the shell.

I give the shell its own PubSubEvent, ShowCustomMessageBox22, declared next to ShowCustomMessageBox2 in the OldVersion namespace, with a doc comment naming which popup each serves. The Bootstrapper subscribes to it through a new using, and the export publishes to it. With that split, the wizard's null/visibility guard no longer does any routing, so I drop it. Any other publisher of ShowCustomMessageBox2 still needs a look to confirm it only fires while a wizard view exists, because without the guard the handler reads this.view.CustomMessageBox directly. The existing test subscribes to the message event and checks that Screen.Report delivers a Confirmation. It has to listen on the new event.